Keyboard steering in the player car is hardwired: the arrow keys always contribute a fixed 30 degrees at full input, so the keyboard's steering response cannot be tuned without editing the code. It should be adjustable per car, still combine with the wheel angle, and stay limited to ±30 degrees. The camera-view label also carries some needless string concatenation.

Right now `frontleft.steerAngle` and `frontright.steerAngle` are both set to `30 * Input.GetAxis("Horizontal")` plus `steeringangle`, clamped to -30..30. The multiplier is a literal, so keyboard sensitivity can't be tuned from the inspector. I'll swap the literal for a `steerstrength` field and keep the clamp bounds as they are. That keeps the hard limit and still lets the keyboard term be softer or stronger. Anything above 30 just saturates the clamp sooner. The field has to be declared somewhere in the class, and its default needs a look, probably 30 so the current feel doesn't change. A check should confirm that full axis input with a zero wheel angle gives `steerstrength`, capped at 30, and that both wheels get the same value.

While I'm in the file, the `camview` label prepends `string.Empty` to a value that is already a string. I'll drop that. The result is the same, and it matches the cleanup in the other GUI scripts, where `""+` and `string.Empty +` are being removed from the score labels.